The option editors in MD.Options each carry the same machinery: a label, a scale factor, turning off automatic child scaling, capturing the form's scale factor, and re-laying out on every resize. PictureSelect repeats this almost word for word, as do DigitTypeSelect, TextSelect and KeySelect. KeySelect and TextSelect keep only a width factor, while the others keep a SizeF. The workaround for Mono scaling children twice should live in one place and behave the same in every editor. That way a fix or a new editor does not depend on copying it correctly again.

Today PictureSelect inherits UserControl directly. It holds its own m_oLabel and adds it to Controls in its constructor. It also keeps a private m_oScale as a SizeF starting at (1, 1). It overrides ScaleChildren to return False, so the framework does not move or resize its children. Its ScaleControl multiplies m_oScale by the factor only when the specified bounds include the full Size flag. OnResize calls the private DoLayout, which builds the label height, the picture size (m_oPictureSize times m_oScale) and the button column from that factor. DigitTypeSelect is the same. TextSelect and KeySelect differ slightly: they keep a single m_sngScale and multiply it whenever the Width bit is set. That is a subtly different test for the same Mono quirk.

I am moving all of this into a MustInherit OptionSelect that derives from UserControl. Its protected constructor owns the label and adds it to Controls. It declares a protected m_oScale and a MustOverride DoLayout. It also holds the ScaleChildren, ScaleControl and OnResize overrides. An interface would not work here because it cannot hold the fields or the overrides. A shared helper module would still leave four copies of the override plumbing.

For PictureSelect, the class now inherits OptionSelect and drops its own label field, its scale field and its Controls.Add(m_oLabel). DoLayout becomes Protected Overrides. The body of DoLayout keeps reading m_oLabel and m_oScale, which now come from the base. The base constructor runs first, so the label is added before the preview and buttons, the same order as before. One edge case needs care. The base's OnResize calls DoLayout, which could fire before a derived constructor has finished, and at that point fields like m_oPreview may not be set yet. Resizes probably do not happen during the base constructor, but that is worth confirming. In TextSelect and KeySelect, the scale now uses m_oScale.Width and a Size-only test in place of the Width-bit test.

A test should pin down the scaling. It should put PictureSelect on a form with a larger font and check that the preview is m_oPictureSize times the factor, applied only once. It should also check that the label sits at the top. A second check should confirm that a location-only ScaleControl call leaves m_oScale unchanged.